In the self experience panel, clicking the JinJie (advancement) entry in the left item list does not open its panel. No JinJie view appears, and the branch then uses a component that was never created. The JinJie entry should open its panel the same way the Dream and Palace entries open theirs.

In SelfExperiencePanelData's click handling for the JinJie type, the code checks whether jinJiePanelData is null. Inside that branch it goes straight to registering jinJiePanelData.gameObject in mainPanelDic. Nothing ever assigns the field, so that access throws on a null reference and no panel is built. The other entries like Dream and Palace have a serialized prefab field and are probably created through Global.AddWidget on the transform. JinJie has no prefab field at all, so the widget could not be instantiated even if someone wanted to.

I'll add a public JinJiePanel_pref field next to the other prefabs. Inside the null check I'll create the panel with Global.AddWidget<JinJiePanelData>(transform, JinJiePanel_pref), following the existing pattern rather than looking up a child or building the panel by hand. Because creation sits inside the null guard, repeat clicks reuse the same instance. The prefab still has to be wired up in the scene or prefab.

The test should give the view a JinJie prefab that has its grid and scroll view wired, and then send the JinJieButton click after the Dream click. It should assert that a JinJiePanelData child exists and that the JingYan panel is no longer found. It should also check that no script exceptions occur over the next few frames.